The craft tests keep their own private copy of the routine that reads through conversations and events until the game is back on the main screen. Other tests probably rely on a shared copy of that same routine, so there are two to maintain. The file's header comment is also wrong: it says artisans devise crafts at their workplace, when they do it at the wholesaler, and that path belongs to the life tests. Both should be fixed so the suite stays consistent and the comment is accurate.

Right now `CraftTests` has a private `Settle` that presses SELECT, then waits 10 frames. It repeats this at most 60 times while `GameForm.ModeForm` is not 0, then asserts that `ModeForm` is 0. `Town` calls it after placing the row house and castle and optionally setting `HumanJobIndex[0] = 1`. The shared test helper `Start` already offers `Settle` for the same purpose, so I'll delete the private copy and call `Start.Settle(runner)` from `Town`. Pulling the craft version into `Start` would make no sense when one already lives there. I still need to confirm that `Start.Settle` presses the same key, has a comparable iteration bound and wait, and fails when `ModeForm` never returns to 0. If its bound is tighter, a slow event chain in `Town` could fail where it passes today.

The header comment wrongly places the artisan's invention at the workplace. It actually happens at the wholesaler (問屋) and is covered by LifeTests, so I'll correct the first line to point there. The menu paths in that comment stay as they are. No new test is needed. The existing craft tests should still reach the main screen after `Town` and pass unchanged, and that is what pins the refactor down.